A dashboard shown in the browser should get its chart and query data through the project's own connections, such as a MariaDB connection, rather than through OleDb-specific or older data-layer code. This file should no longer depend on namespaces it does not use, so it builds against the shared component base.

Today this file imports Cymevio.Database.Shared.Win.Gui, Cymevio.Dashboard.Core.Data, Cymevio.Business.Logic.Data and Cymevio.Common.OleDb alongside the dashboard namespaces. The dashboard components are moving onto BaseComponentControl in Cymevio.Dashboard.Core. That base class keeps the dashboard service, the item and a Provider taken from the item's connection name, and hands that provider to its work controls. Once the code here relies on that base, it probably no longer touches OleDb helpers or the old data namespaces. Those usings are dead weight, and keeping the OleDb one hides whether the provider path is really used.

I keep Cymevio.Dashboard.Core, the Visualizer, Search, Core.Data, Logic and Common.Utility namespaces, since the rest of the file still needs a look to confirm what it uses. I will drop only the four unused directives rather than tidy further. There are two types named DashboardManager, in Cymevio.Dashboard.Core and Cymevio.Business.Logic.Dashboard, so I must check that no name here resolves ambiguously once the imports change. A compile error would show any type still coming from a removed namespace. The dashboard tests over the MariaDB shop database should pin down that the designed chart and query components still load and show data.